The floor search results list mixes group header rows and result rows, chosen per item by a template selector. When the list is set to recycle its cells by template, it only accepts templates built from a type, so the current setup either fails or cannot use recycling. The search list should recycle cells and still show bold group headers and name/hint result rows as it does today.

Today SearchDataTemplateSelector holds two DataTemplates made from factory lambdas. The group one builds a ViewCell wrapping a bold Label, with a 20,10,20,0 margin, bound to SearchGroupViewModel.Name. The item one builds a TextCell with Text bound to SearchItemViewModel.Name and Detail bound to Hint. With a recycling caching strategy, the list identifies and reuses cells per template, and a selector's templates must be created from a type. Templates built from a lambda are not accepted there. That is the cause: the templates are built the wrong way, not the selector logic.

I plan to move each lambda body into the constructor of a small private cell class, GroupCell deriving from ViewCell and ItemCell deriving from TextCell, and build the two templates with typeof. That keeps the bindings and styling identical, and it keeps both classes private to the selector rather than adding separate XAML files. OnSelectTemplate keeps handing back the same two fields, so the choice of template per item is unaffected. Since the bindings are set up in the constructors and point at the binding context, recycled cells should pick up new items through BindingContext changes. I still need to check where the list is created, to confirm it actually uses the recycling strategy. A test should build the list with recycling, feed it mixed group and item entries, and check that headers and results render and rebind correctly while scrolling.